The throwable-weapon tests build their whole level by hand: the HUD bars, cameras and end-of-level objects, a fully wired stealth player, the player's sight sphere, the GameController with all its managers, and a patrolling guard. Other level tests build nearly the same scene in slightly different ways. When a game script starts needing another object or component, each copy has to be found and fixed separately, and the copies drift apart. The throwable tests should set up their scene from the same shared level layout the other level tests use. Only what is specific to throwing should stay local.

Today the setup in ThrowableTests does everything itself. It has its own Add helper over Make and its own Button helper that zeroes the scale and attaches a GUITexture with an inset. It creates the energy, mental-health and strength bars, PlayerCameraOffset, the cinematic and level-ended cameras, the hidden PlayerMesh with ten materials, and the cover finder. It then assembles the Player component by component: collider, kinematic rigidbody, Animator, head marker, health, mission data, swipe and touch controls, motor, move controller and StrengthController. After that comes the player sphere trigger, a GameController with about fifteen managers, and a guard with sight, health, shooting, a ragdoll spine and one waypoint. GuardTests and InLevel carry near-copies of the same blocks, each with small differences.

The duplication is the real problem. The scripts under test look up objects by name and tag, so every copy has to agree on those names. Some copies already disagree; for example, some include ButtonLocomotionMode and some do not. I'll move each block into shared builders and have this file call them. The static level objects come from LevelScene.LevelObjects(). The player comes from LevelScene.StealthPlayer(boosters), with its driving controls added by PlayerControlTests.DrivingControls(player, cam). The sphere comes from LevelScene.PlayerSphere(player), the GameController from LevelScene.GuardsGameController(), and the guard from LevelScene.Guard(position, waypoint). The Button helper becomes a one-liner over TitleScene.HudButton. I'm not folding everything into one big "build a level" call. The existing LevelScene.Build sets up persistent roots that this test doesn't want, and the throwable test still needs its own equipment, weapon buttons, ground and ThrowEquippedWeaponManager in between those steps.

Because the shared builders now own the components, anything this test used to keep a local reference to must be fetched back. That covers the Animator (used to set LocomotionModeSelector and handed to gun.anim) and the StrengthController that locomotion needs. It also covers LevelLogicManager, which still has to be disabled. I need to confirm that StealthPlayer really adds StrengthController and Animator, and that DrivingControls wires what this file used to. The old code set SwipeRotation's camera transforms, the GO_Weapons reference, rotateSpeed, the smoothing values, TouchLogic's camera, FreeMovementMotor and PlayerMoveController. PlayerDressChangementManager's texture list also needs checking. If any of these is missing, the throw path will probably fail in a null reference rather than an assertion.

Add stays in use for the brick item and the ground. With the local helper gone, it probably has to come from the EngineTest base, and I need to check that. The ParticleEmitter used to go straight onto the blood particle the test created. Now I look it up with GameObject.Find("BloodParticle"), which only works if the shared controller keeps that exact name.

The guard is the one behavioural risk. The old guard had no shooting mask set. The shared one is probably configured to hit the player, as the guard tests need. Here the player is not meant to be under fire, so I set the guard's shootingLayerMask to 0 so its shots hit nothing. Otherwise a guard that spots the player could change the throw results through damage. It still stands 20 m ahead on its single waypoint at the same spot, matching the comment.

What the tests must keep pinning down is unchanged. Throwing the brick still spawns the ThrowedBrick prefab, lands within the configured ranges, and draws the guard's attention the way it did before. The suite should pass with the same assertions. Any failure caused by the switch means a shared builder lacks something this scene relied on, and the fix belongs in the builder, not back in this file.